Each of the engine job test classes (diplomacy, actions, cheats, match flow and others) carries its own copy of the same start-up and tear-down: a private data folder, environment variables, an engine reset, a random seed, starting the host and mail server, clicking through the menu into a match, and cleaning up afterwards. The copies have already drifted; for example, the cheats tests never set the seed. The diplomacy job tests should start and end a run exactly the way the other job tests do, so that fixes to the shared start-up apply everywhere.

Today `DiplomacyJobsTests` implements `IDisposable` itself. Its constructor points `GAME_DATA_PATH` at a temporary "diplomacy-jobs-" folder, clears `MAILCHIMP_BASE_URL`, resets `EngineLoop`, seeds `UnityEngine.Random` with 1, calls `Program.Start()` and plays the menu lines into a match as Tsar plus HypersonicMissile, then closes the tutorial. `Dispose` undoes all of that, and the class has a private `Play` helper. The same block is copied in the sibling test classes. I am moving all of it into a shared abstract base, `HostRun`. This class then only needs to inherit from it and call `NewMatch("HypersonicMissile")`. The default closes the tutorial, which matches what this constructor does now. The seed stays 1, and `Play` comes from the base unchanged.

The one real catch is `Game<T>`. The base has a `Game<T>()` that resolves `T` straight from the GameScene container, which the action and cheats tests need. This class has its own `Game<T>` with a different meaning: it is constrained to `IModel` and resolves `ISingletonStorage<T>` and returns `.Value`. Keeping the name would hide the base member with a same-named generic that behaves differently, and that invites confusion. I could generalise the base helper, but singleton-storage lookup is specific to these tests. So I am renaming the local one to `Singleton<T>` and updating its callers: `World()` and the scanning check on `IGameSession` in the tactical highlight test.

Some behaviour changes slightly. The base subscribes to `Application.logMessageReceived` and keeps a `_log`, which this class never did. That is harmless, since the handler only appends and is unsubscribed in `Dispose`. The temp folder prefix becomes "host-run-", but it is still unique per run through the GUID and is still deleted on dispose. `Dispose` is now virtual in the base, and this class has nothing extra to release, so it needs no override. After the move, the `Path`, `Guid` and `MailchimpListServer` references leave this file, so some of its using directives are probably unused now and I need to check them.

No new test is needed. What has to keep holding is that every existing diplomacy test still passes on the same seeded match. That covers the talks and pact checks through `World()` and the assertion that `Singleton<IGameSession>().IsScanning` is true after the tactical highlight button is clicked. If these stay green alongside the other job classes, the shared start-up really is equivalent.